The projected-balance report for a checking account shows the wrong future movement. Expected incoming and outgoing entries come out with their sign flipped. Payment authorizations dated after the projection date, or already past, are also counted. Future movement should be upcoming entries minus the authorized payments due between today and the projection date.

Right now `ConsultaProjecao` builds `ValorDaMovimentacaoFutura` as the negation of the sum of `recuperaMovimentacaoFutura()` and `recuperaValoresAutorizados()`. So any positive future movement flips sign and gets lumped together with the authorized payments. The authorization query's only date filter is `DataDeReferencia >= dataDeReferencia`. That picks up authorizations on or after the projection date, which is backwards for a projection "up to" that date. I'll subtract the authorized values from the future movement instead of negating both. I'll also limit authorizations to dates strictly after today and up to and including the projection date. An authorization dated today or earlier therefore no longer counts as future.

That window breaks the repository test that saves an authorization with a fixed 2024 date. It needs `DateTime.Today.AddDays(10)` so that it falls inside the window. It should still assert -500 with the authorization and 0 after deleting it. The reader test's expected future movement for a 10-day projection changes from -95 to 45, while the current balance of 160 and the empty-account (0, 0) case stay the same.